In the Soniox transcript parser, out-variables are named after something else. The `is_final` result is called `sentence` and the `translation_status` value is called `translation`. This misleads readers. The names should match what they hold, consistent with the other Soniox parsers, and behaviour should not change.

In the token loop, `TryGetProperty("is_final", out var sentence)` binds the JSON element that `final` is computed from. Nothing about it relates to sentences. The translation check reads `translation_status` into `translation`, then compares its string to "translation". That makes the expression read as if a translation were being compared with itself. I'm renaming them to `isFinal` and `status`. The speaker parser uses these same names for the same two properties, so the Soniox parsers will read alike. I'm renaming rather than restructuring the conditions, because the logic is fine and only the naming hurts.

Both variables are scoped to the enclosing loop body, and I'll check that `status` and `isFinal` don't collide with other locals in the loop. The marker handling, the `<end>`/`<fin>` flush on final, and the buffer routing all stay as they are. No new test is needed. Existing parser tests covering final and non-final tokens and translation status should pass unchanged.